When a guest shares the screen and the host has several monitors, the test only checks that a 1920x1080 picture arrives. It cannot tell which monitor is being sent. It should confirm that the picture comes from the selected screen, both before and after switching.

Right now the screen-sharing test starts the app with two screens, "Left" and "Right", and "Right" is selected. It clicks the share button and waits for "Screen/Picture: picture 1920x1080". It then picks "Left" in Controls/ScreensDropdown, checks that playerprefs.json stores sharingScreenDeviceName as "Left", and waits for the same picture text again. Both screens have the same resolution, so that second wait passes even if the capture never switches. The test only proves the dropdown and the saved preference change, not the stream itself.

I want the picture description to include which device the frame was captured from. Then the test can expect "Right" on the first frame and "Left" after the switch. This probably means the fake capture source and the Screen/Picture state text, which live in other files, need to carry the device name. Any other test that matches the exact picture text probably needs updating too. The test should pin down that the source really switches, not just the preference.